The visibility enum for avatar components names its three states differently: `hidden`, `exposable`, and a third, always-available state currently called `visible`. That state is being renamed to `exposed` so it matches the other two. The asset lookup code still refers to the old member name, so it no longer builds against the updated enum. Every place that tests for the always-available state should use the new name, with identical behaviour. Wardrobe filtering, default-component fallbacks and availability checks must admit and return exactly the same components as they do today.

In AssetLookup, the state a component is in decides whether it is offered. There are three states. `hidden` components need the story save's EAPHMCMACJL(...).HGLKHCOIKHK check. `exposable` components need GOFLLOPGDJI on the story save or, with no save, HasComponentInWardrobe on the anthology record. Components in the always-available state pass on their own. In code that last state is `VisibilityState.visible`, and the lookup tests for it by that name in several places. With the enum member renamed to `exposed`, each of those references has to follow, or the class will not compile.

There are six references, all plain equality tests.
- Two are in the wardrobe-filtered branch near the top. One pairs the test with IsInWardrobeRange on the component id. The other is the else-branch that also considers the hidden and exposable save checks.
- One is in the filter-number block further down, which has the same four-way disjunction.
- One is in the fallback loop that returns the first candidate in range by its alias.
One is in the fallback loop that returns the first candidate whose id is in range, or the first such candidate when wardrobeSettings is null.
- One is in the `available` boolean computed per component.

In every case I only swap the member name. The surrounding conditions stay exactly as they are: includePrivate, the allowedIds non-null-and-non-empty test, the islandState branches and the range checks.

I considered two alternatives that the code suggests, and I reject both. The first is a compatibility alias, such as a static or obsolete member that maps `visible` to `exposed`. That would keep two names for one state and undo the point of the rename. The second is to collapse the repeated availability expression into a helper while I am here. The four-part condition is duplicated almost word for word at the 367, 816 and 1456 sites, so it is tempting. But that is a refactor with its own risk, and this work should stay a pure rename. I am also leaving the comments that say "first visible candidate" alone. They describe behaviour in plain English and are still accurate.

The edge cases are about keeping behaviour unchanged rather than anything new.
- If the enum's underlying values were reordered during the rename, any serialized asset data that stores the state as an integer would read differently. That is outside this file, but I still need to check the enum declaration and confirm `exposed` holds the value `visible` had.
The allowedIds path in the first branch admits a component in wardrobe range whenever the list is non-empty, whatever its state. That stays as it is.
- The fallbacks still return null when no candidate is in the always-available state.

Other references probably need the same update. Any other code that reads `VisibilityState.visible` will break in the same way, probably including asset editors and importers. I will search the project for the old member name rather than assume this class is the only user. Related renames are landing in Account and elsewhere alongside this, but they do not touch this logic.

A test should pin down several things:
- A component in the `exposed` state is admitted by the wardrobe-range branch when its id is in range and rejected when it is out of range.
- The same component counts as available in the per-component check without any save.
- `hidden` and `exposable` components are still admitted only through their respective save or record checks.
- The alias-based and id-based fallbacks return the first `exposed` candidate in range, return the first `exposed` candidate when wardrobeSettings is null (id-based fallback), and return null when the type has no such candidate.